The comments around the settlement gold-coin bonus describe GoldCoinAddition as a full multiplier (1.5 meaning ×1.5, shown as "+150%"). The level data treats it as the extra fraction (0.5 meaning +50%). Anyone tuning hero levels from these comments would enter wrong values. The comments should describe the value as the extra share added to the collected coins, with examples that match.

In the settlement code, the gold coins are set from the collected play coins times heroLvByLv.GoldCoinAddition. Later, addLabel shows "+" followed by GoldCoinAddition times 100 and "%". The comment on the coin line says an addition of 1.5 turns 50 coins into 75. The label comment says 1.5 shows "+150%" and calls that the full multiplier. These two readings conflict. The label only makes sense as a bonus if the configured value is the extra part, so 0.5 shows "+50%". That matches how the level values are probably authored. Read that way, the coin line computes the bonus, 50 times 0.5 gives 25, and it is passed to setGoldCoins, which probably adds it to the collected 50 for a total of 75. I still need to check setGoldCoins to confirm it accumulates rather than overwrites.

I am only rewriting the two comments so they agree with each other and with the label. No logic changes here. I could reinterpret the value in code, for example by subtracting 1 the way the score line does with ScoreAddition. That would change live numbers and the label, and the data supports the fraction reading. A test should pin down that with 50 collected coins and an addition of 0.5, the stored total is 75 and the label reads "+50%".